The SQL syntax node classes, NamedSqlType among them, use single-letter parameter names such as `e` and `i` for the session, field registry, text emitter and runner options. That makes overrides hard to read and review. I want descriptive parameter names throughout, with behavior left exactly as it is.

Today NamedSqlType has three members with cryptic parameters. The constructor takes a DataSession called `e` and forwards it to the SQLType base. RegisterFields takes a FieldRegistry called `e`; it calls the base and then adds the TypeName field through reflection. RenderCore takes a TextEmitter `e` and RunnerOptions `i` and passes both to RenderChainDefault. The same `e` stands for three different types, so a reader has to check the signature every time. I'm renaming them to `session`, `registry`, `emitter` and `options`. This is purely local: the types, the base calls, the encoded field-name lookup and the RenderChainDefault call all stay as they are.

The sibling nodes (OffsetNode, RowLimitNode, Action, TokenSqlType, ExpressionList4 and others) get the same renames so the codebase reads consistently. Where a temporary `x` appears, as in Action, I'll give it a meaningful name such as `separator`. C# callers pass these arguments positionally, so the renames shouldn't break anything. It's still worth searching for named-argument call sites to confirm that. No new tests are needed beyond confirming that rendered output is unchanged.